The QR login window has two timers: one swaps in a new code every 30 minutes, and one polls the server twice a second to see whether the code has been scanned. They are called timer1 and timer2, and their handlers are Timer1_Tick and Timer2_Tick. Nothing in those names says which timer does which job. A reader has to check the intervals or the comments to tell them apart, and it is easy to stop or call the wrong one. The timers should have names that say what each one does. The window's behaviour must stay exactly the same.

The window's constructor creates two DispatcherTimers. timer1 runs every 1000 * 30 * 60 ms. Its handler, Timer1_Tick, makes a new "GFTM_" token in myguid and a new image. timer2 runs every 500 ms. Its handler, Timer2_Tick, calls CheckAuthorize(myguid) and acts on the RetCode. The two are coupled. When the poll gets a usable result, it calls Timer1_Tick directly to show a fresh code. After a successful login it calls timer2.Stop() before hiding the window. Both of those calls depend on knowing which numbered timer is which. The names give no hint, so only the comments and the interval values tell the reader.

The cause is just naming, so the fix is a rename. I'll use refreshTimer and RefreshTimer_Tick for the 30-minute code swap, and pollTimer and PollTimer_Tick for the 500 ms server check. I considered only adding more comments near the fields, but the coupling points are the places where a slip would hurt: the direct handler call, the Stop call, and the Tick subscriptions. They need to read correctly on their own. Splitting the refresh logic into a separate method, rather than calling a tick handler with the poll's sender and args, would be a bigger restructuring. This task doesn't call for it, so I keep the direct call and only rename its target.

Every reference has to move together. That means the two field declarations near the MessageBoxTimeoutA import, the construction, Interval, Tick subscription and Start for each timer, the two handler signatures, the Timer1_Tick call inside the poll handler, and the timer2.Stop() in the login success path. The timers are built and wired in code, so the XAML probably does not refer to these handlers. It still needs a quick look to confirm no other file names Timer1_Tick or Timer2_Tick. The comment says the login flow is shared with QR_3. That window may use the same numbered names. Whether to rename it too for consistency needs a look, but it is not part of this change.

Nothing about behaviour should shift. The intervals stay at 30 minutes and 500 ms. The refresh still runs before loginInf is parsed, the poll still stops before Hide, and the "-1", "1" and other RetCode paths are unchanged. The comments already describe each timer by role, so they stay as they are, apart from any wording that tied a role to a number.

This has no logic to exercise beyond what exists today. The main check is that the project builds with no leftover references to the old names. If there is a test around this window, it should confirm three things: a refresh tick replaces myguid, a poll result with RetCode "1" triggers a refresh, and a successful login leaves the poll timer stopped so that a later tick cannot open a second main window.